The main window has only the single "all transactions" switch. A user cannot import some transaction types from an IIF file and skip others, for example bring in invoices but leave checks out. The import should offer one option per transaction type, from invoices through journal entries, all on by default, and honour each when a TRNS block is posted. A skipped block should be reported, not dropped silently. Separately, under Mono the folder watcher starts raising events as soon as the form is built, before monitoring is turned on.

Today the form holds a set of control arrays filled from the numbered controls, but none covers transaction types; only chkDoAllTrans exists. The dispatch in DoTrnsBlock is being rewritten to map TRNSTYPE (and the sign of the amount) to an index in the range aIIFImporterM.chkDOInvoicesEn..chkDoJournalsEn. It needs a list it can index by that number, reading both Checked and Text. The Text goes into the "skipped: … is off" reason. So I'm adding a public chkDoTrans list plus a group box to hold it on _fraBase_2, along with the other transaction options.

I'm building the fifteen checkboxes in a loop from a fixed array of labels rather than declaring fifteen separate fields. Each is named _chkDoTrans_N with N its position, matching the _name_N convention the other arrays use. Each is also stacked 18 pixels below the last, and checked, so the default behaviour stays "import everything". The label order has to match the En constants exactly: Invoices, Sales Receipts, Estimates, Sales Orders, Credit Memos, Payments, Deposits, Checks, Bills, Bill Payments, Credit Card Charges, Credit Card Credits, Vendor Credits, Purchase Orders, Journal Entries. The same order is used in the singular names array on the dispatch side. After the loop I append chkDoAllTrans itself, so chkDoTrans[chkDoAllTransEn] resolves to the existing master box. That probably relies on chkDoAllTransEn being the next index; I should confirm the constant's value in aIIFImporterM. The dispatch guards with en < chkDoTrans.Count, so an index past the end is treated as on. Sales orders still get a box, but the dispatch always skips them because QuickBooks Online has no sales orders. The box stays for index alignment.

The FSW fix is small. Setting EnableRaisingEvents = false inside InitializeComponent sits between BeginInit and EndInit. On Mono that ends up switching the watcher on, so events fire before monitoring is started. Since false is the default anyway, leaving the assignment out keeps the same intent on .NET and fixes Mono. I'll leave a comment so nobody "restores" the line.

Tests should pin down a few things. With every chkDoTrans box checked, transactions import as before. Unchecking one type makes its blocks come back as "Skipped" in the results and log an INFO line, while other types still post. An unknown TRNSTYPE and a sales order are skipped with a WARNING. For the watcher, a monitoring test should check that nothing fires until monitoring is enabled. The test setup also needs to turn every chkDoTrans on explicitly, since the form instance is shared across tests.